Bodies that have a shadow proxy are wrongly treated as never casting shadows in the classic caster path. The proxy system turns the body's own shadow off, so the engine skips it. A proxied body should still count as a caster. Otherwise its shadow goes missing.

Today NeverCasts checks the Marks dictionary first. If a node is marked, the mark decides through Casting == 0. For an unmarked node it falls back to whether the node's own CastShadow is Off. That fallback misfires for meshes handled by Engine_ShadowProxy: the proxy turns the body's own shadow off so that it casts in the body's place. The plain CastShadow test then reads that as "never casts", and the classic caster path drops the body.

I want to keep marks authoritative and narrow only the unmarked fallback. Off still means never casts, except when the node is a MeshInstance3D and Engine_ShadowProxy.ProxyOf(body) returns non-null. Non-mesh geometry keeps the old behaviour. A doc comment should record the rule. A test should pin three cases: a proxied mesh with shadow Off is not NeverCasts, an unproxied mesh with Off still is, and a marked node with Casting 0 stays NeverCasts even when it has a proxy.